Throughout the field hockey level code, every use of the game singleton is written as `((Game)Game.instance)` just to reach members such as `userID`, `acceptInputs`, `options`, `sounds` and `StartCoroutine`. The same pattern turns up in other gameplay scripts. It makes these scripts noisy and hard to read, and it hides type mistakes until runtime. The singleton should be usable directly as `Game.instance.<member>`, with no cast at each call site. Gameplay, logging, input toggling and sound behaviour must stay exactly as they are today.

Today `FieldHockeyLevel` casts `Game.instance` to `Game` almost every time it touches it. It does this when logging through `WELVEVELData.instance.Log` (the user ID), when toggling `acceptInputs`, when reading `options.condition`, `options.delayTimes.delayBetweenQuestions`, `options.delayTimes.minTimeToShowHelp`, `options.FXVolume` and `options.ambientVolume`, when checking and playing clips from `sounds`, and when starting the game-level coroutines `DoStageComplete`, `DoTryAgain` and `DoVictory`. Some calls already skip the cast, such as `Game.instance.NextSection()`. So the static field is declared as some broader type that has `NextSection` but not the research-specific members. The casts exist only to bridge that gap.

The cause is the declared type of the singleton, not anything in this level. Casting at every call site is repetitive, and each cast is a runtime check that throws only if the instance turns out not to be a `Game`. I want the singleton to expose the concrete `Game` type, so that these members resolve at compile time and the casts become redundant. Once that holds, each `((Game)Game.instance)` here reduces to `Game.instance`, with identical semantics, because it is the same object either way.

The code suggests other routes. One is to cache a local `Game game = (Game)Game.instance;` at the top of each coroutine. That shortens the lines, but it keeps the cast, and in long-running coroutines like `WorkedExample` or `RunSimulation` it holds a reference across yields for no benefit. Another is a separate typed accessor property. That would leave two names for one object, and one of them would still be the loosely typed field. Fixing the type where the singleton is declared removes the problem at its source. That declaration, and whatever assigns the instance, still needs a look to confirm it can safely become `Game`-typed. Any other subclass or scene that assigns a non-`Game` object there would break, and I should check that none does.

The same cleanup applies elsewhere. `FH_Target` has the same casts in its check for placing charges inside the target, covering `acceptInputs` and `options.condition`, and those should go too. While touching gameplay scripts, I also want to drop the redundant `(AM_ArrowParameters)` cast in `AM_ArrowMaker`, because the generic `GetComponent<AM_ArrowParameters>()` already returns that type. Other scripts that use the same cast pattern probably need the same treatment, so I'll search the project for `(Game)Game.instance` to catch them all.

On edge cases, the logic in this file does not change. The observational-condition checks still keep `acceptInputs` off after `DoStageComplete`, after `WorkedExample` and after help. The condition branches in the reset method still pick narrative, observational, interactive or gamified setup. The null guards on `WELVEVELData.instance` and on each sound clip stay in place. `StartCoroutine` called through `Game.instance` still runs on the game object, not on the level, which matters because the coroutine names are strings resolved against that object.

For verification, the main thing to pin down is that the project compiles with no cast left at these sites. A play-through of each research condition should then match current behaviour. That means the same sequence of logged event names (`FH_QuestionStart`, `FH_WorkedExampleStart`/`End`, `FH_CorrectAnswer`, `FH_LevelComplete`, `FH_HelpStart`/`End`, the universe activate/deactivate/reset events), input staying disabled throughout the observational run, and the drag, activate and deactivate sounds playing at the configured FX volume.